Many UI captions in the settings window are Turkish string literals written directly into the code. This covers the window title, the four tab names, the reset-to-defaults button and the "press a key" prompt shown while rebinding. Menus, the smith panel and the boy window do the same. Scattered literals are hard to review, keep consistent or translate later. These visible strings should come from the project's shared text catalogue, and nothing on screen should change.

Right now SettingsWindow builds its window title with a literal "Ayarlar". It names the graphics, audio, controls and gameplay pages with literals passed to Page. The defaults button gets a literal caption. The key-row refresh loop writes a literal capture prompt into the button while `_capturing` equals that action. The same pattern runs through MainMenu, GameMenu, ItemsUi and BoyWindow. Because of that, the same word, such as the settings title, is typed separately in several places and can drift apart.

The project already has a Texts class, and ItemsUi already calls Texts.SmithDowngrade, so I'm routing these strings through it. I'm not inventing a new resource mechanism. I'll add entries for the settings title, the tab names, the defaults caption and the key-capture prompt, and point the call sites at them. Each entry has to hold exactly the current wording so the UI looks the same. The capture prompt matters most here, because it carries the "Esc: vazgeç" hint that matches the cancel behaviour. The tab names are passed to Page, so the new values must be the same strings. I'm leaving the defaults tooltip as a literal for now. That is a scope choice, not a rule.

Other files change alongside this: most menu, game menu, smith and boy captions move to Texts or BoyWarTexts. A useful check is a test that builds SettingsWindow and asserts the window title, the four tab titles and the capture prompt equal the Texts values. Comparing them with the old literals would also confirm nothing visible changed.